The order-line query drops three RDR1 columns from its SELECT list: the two batch fields (U_TORDENIA_BATC, U_TORDENIA_BAT2) and the best-before date (U_TORDENIA_BBDT), along with their null checks. Callers that read these values by alias get nothing, even though RDR1 is outer joined and those fields are expected to be present, possibly null, on every row. The query should return them.

Right now the query builder calls GetSelectPartsColumnAndIsColumnNull as if it were a method on the builder, for the RDR1 batch and best-before columns. Its result is never appended, so nothing goes into the SQL. The text then has back-to-back ", " separators where those columns should be. The output is malformed, or at least it is missing the RDR1_U_TORDENIA_BATC, RDR1_U_TORDENIA_BAT2 and RDR1_U_TORDENIA_BBDT columns and their null checks. Another query in the project already does this correctly: it calls SboRecordsetHelper.GetSelectPartsColumnAndIsColumnNull statically and passes the returned string to Append. I'll do the same here rather than add a builder extension, so every call site goes through one helper.

The argument order of table, column and new alias stays as it is. I still need to check that SboRecordsetHelper is reachable from this file through its usings. A test should build this query and check that each of the three aliases appears once with its null-check part, and that no empty ", , " sequence is left. The reader should also handle a null batch or date on rows where RDR1 has no match.